The info panel, the report screen and the game controller are full of misspellings and misleading names: "Calenders" and "Contants" headers in the inspector, container fields called "…Constant", and identifiers like totalEntrys, resulthistory, requesTime, parseStrin, assginedGames, RestLoginAndLobby, OnViewReultPresed and CalenderCLicked. They make the code hard to search and read, and they show up in the inspector. I want them spelled correctly and named for what they are, across every file that refers to them. Runtime behaviour, pagination and the scene wiring must not change.

Right now InfoPanel groups its scroll containers under a header that reads "Contants". The bet-details containers are named betDetailsConstant and betDetailsConstantUN, even though they are GameObjects whose first grandchild is the content rect that bet rows get parented to. Nothing about them is constant. The sibling fields in the same declaration already use the "Cont" suffix (singlePaySlipCont, resultCont, unclaimedCont), so the odd ones out should match. That gives betDetailsCont and betDetailsContUN, and the header should say "Containers". The same goes for Report.reportHistoryConstant, which should become reportHistoryCont. The "Calenders" headers in both InfoPanel and Report become "Calendars".

The rest is plain spelling. The private list resulthistory becomes resultHistory. The local totalEntrys becomes totalEntries in each of the three paging routines in InfoPanel and in the controller's history parsing. In the controller, assginedGames becomes assignedGames, requesTime/responceTime become requestTime/responseTime, and parseStrin becomes parseString. In Report, CalenderCLicked becomes CalendarClicked and OnViewReultPresed becomes OnViewResultPressed. Calls through other classes follow the same pattern: RestLoginAndLobby on UIManager is really a reset, and CalendarController's calenderClicked delegate becomes calendarClicked. Those declarations live in files I also have to touch, so the call sites and the declarations have to change together or nothing compiles.

I'm doing a straight rename rather than a wider refactor, such as pulling the three copies of the page-count loop into a helper, even though the repetition invites it. Mixing the two would make it hard to confirm the change is behaviour-neutral. For the same reason I leave the Debug.Log texts alone ("total entrys", "reques time"). Only identifiers and inspector header labels change, so log output stays the same. The paging arithmetic stays exactly as it is: strip 200 at a time while the count is above 200, then add one page for any remainder. So 0 entries gives 0 pages, 200 gives 1, and 201 gives 2, both before and after.

The real risk is Unity serialization. The public fields betDetailsConstant, betDetailsConstantUN and reportHistoryConstant are serialized by name. Renaming them drops any reference stored in a scene or prefab. Likewise, a Button whose onClick was bound in the inspector to OnViewReultPresed would silently lose its listener. The InfoScenes builder assigns betDetailsConstant, betDetailsConstantUN and the View button's handler in code through Details(…, out …) and Btn(…, report.OnViewResultPressed), so I update those calls alongside. I still need to check whether any saved scene or prefab holds these references or persistent listeners directly. If one does, I either rewire it or add FormerlySerializedAs for the fields. The private and local renames carry no serialization concern.

Beyond that, I need to search the whole project for the old names, including string-based uses that the compiler won't catch: SendMessage, Invoke, animation events, or anything reflective referencing CalenderCLicked, OnViewReultPresed or RestLoginAndLobby. The calendarClicked delegate is reset to null and then subscribed in Report, and probably also in InfoPanel for its calendars, so every subscriber must switch to the new field name.

For verification, the project has to compile with no remaining references to the old identifiers. The scenes built by InfoScenes should still have non-null betDetailsCont, betDetailsContUN and reportHistoryCont, and the Report View button should invoke OnViewResultPressed. A quick check of paging should confirm that a totalCount of 0, 200, 201 and 401 still yields 0, 1, 2 and 3 pages. Opening bet details from both the history and unclaimed tabs should still fill the right container.